The Kinect offline workflow has no test for recording. Starting a recording after loading an offline file, letting frames be drawn, and then stopping is never exercised. A regression in how the Record and Stop buttons set and clear the recording state, or in encoding frames while recording runs, would go unnoticed.

The test class already drives the form through its fixture. It answers the file dialog with a synthetic recording from Recording.Write, clicks kinectOfflineToolStripMenuItem, and checks the results, as the existing offline-load test does. Nothing covers btnFunctionRecord or btnFunctionStop, or the Global.isRecord flag they are probably meant to toggle. I want a test that loads a short offline recording of three frames, clicks Record, and asserts that Global.isRecord is true. It then pumps the message loop for a while with FormFixture.Pump(200), so the drawing timer probably fires and frames pass through the recording path, clicks Stop, and asserts that the flag is false.

I drive the buttons with PerformClick, the same way the other tests do, so the real event handlers run. Setting the flag directly would skip them. The pump step matters because the stop path may have to finalize an encoder that has received frames, and if it throws, the test fails. The test pins the flag transitions and checks that a record, draw and stop cycle completes without an exception. Global.isRecord is static, so the fixture or test teardown probably needs a look to make sure the flag does not leak into other tests.